The hotkey capture code decides which group a pressed key belongs to (letters, navigation keys, F-keys, digits, numpad, Escape, Enter, PageUp/PageDown, Delete) using one property of the key event. It then builds the stored value, the hotkey code and the display name from a different property. Because the decision and the output come from two sources, it is hard to be sure they always agree. This matters most when modifiers such as Ctrl, Alt or Shift are held. I want every hotkey-building block to classify and name keys from the same key identity, without changing the strings that get produced.

There are three similar blocks that turn a key event into text. The first fills `keyValue` and `hotkeyCode`. The second builds `hotkeyName` with braces around special keys, such as " {PgUp}" or " {Enter}". The third fills `keyValue` and `hotkeyCode` again, with slightly different handling for Delete and Insert. Every branch is chosen by comparing `e.KeyValue` against ranges: `Keys.Space` through `Keys.Down`, `Keys.Insert` through `Keys.Delete`, 65 to 90 for letters, `Keys.F1` through `Keys.F12`, the numpad digits, `Keys.D0` through `Keys.D9`, Escape and Enter. The literals 33 and 34 pick out PageUp and PageDown. Yet the text appended in the branches that do not use a fixed string comes from `e.KeyCode`. That includes the `Substring(1)` that strips the leading "D" from digit names.

So the key is identified through `KeyValue` but written out through `KeyCode`. I would rather not depend on those two always describing the same key once modifiers are pressed. The modifier checks just above each block already read modifier state on its own, so the base key should come from the modifier-free key code. The output text already does that. For the common framework they probably agree today, which means this change should not alter any output. Its purpose is to make sure the branch that is picked and the string that is appended come from one source.

The simplest form is to replace every `e.KeyValue` with `(int)e.KeyCode`. I considered comparing the `Keys` enum directly, as in `e.KeyCode >= Keys.Space`, and dropping the casts. That would be cleaner, but the bare literals 33, 34, 65 and 90 would then need rewriting as enum members. That turns a mechanical swap into a broader edit that is easier to get wrong across three copies. Keeping the integer casts leaves every bound and literal exactly as it is, so each condition reads the same as before apart from its source.

The branch order and the appended strings stay as they are. PageUp still appends `e.KeyCode` to `keyValue` and "PgUp" to `hotkeyCode`. PageDown still appends the literal "PageDown" and "PgDn". Delete keeps its leading space in the first and third blocks. The inner checks in the second and third blocks, which decide between the braced and plain forms or between the Insert/F-key path and the Delete path, switch source the same way, so all three blocks stay consistent with one another. Because the conditions change only where they read the key from, nothing else in the handlers needs to change. I still want to scan the rest of the file for any other `KeyValue` reads that should follow the same rule.

Edge cases worth checking are the range boundaries: Space and Down themselves, Insert and Delete, A and Z, F1 and F12, D0 and D9, NumPad0 and NumPad9. Each of these should land in the same branch as before. Keys outside every range fall through to whatever the trailing else-paths do, and that should also be unchanged.

A test should press each of those boundary keys, both alone and with Ctrl, Alt and Shift held. It should check that `keyValue`, `hotkeyCode` and `hotkeyName` come out identical to what they were before. Specifically, D5 should give "5", PageUp and PageDown should give PgUp and PgDn, Delete should keep its spacing, Enter should give "Enter" or " {Enter}", and the numpad, Escape and F-keys should be braced in the name. That pins down that switching the comparison source changes which key is recognised in no case.